When output items are switched on, off or toggled in bulk in the CAN output editor, the CAN IDs assigned to the output slots do not follow. Items end up with IDs that no longer match how the enabled outputs pack into messages from the start ID. After any bulk output change, the IDs should be reassigned consistently.

Three handlers in this control loop over the selected rows. Each one calls canOutMsg.SetOutput and mirrors the value into m_OutDisplayTbl. The first sets the value to true, the second to false, and the third inverts it. After the loop each handler calls UpdateCheck and Refresh. None of them touches the IDs, so the per-slot IDs stay at whatever they were before the output set changed. Other code groups items by canOutMsg.GetId, for example the DBC export. The number of items that share one ID depends on the port interface: 2 on CAN and 16 on FD. So the IDs probably need to be recomputed whenever outputs change.

My plan is to call canOutMsg.SetIdAll after each of the three loops, before UpdateCheck and Refresh, so the display reflects the new IDs. I'll pass the current interface from MainForm.GetConfP().GetCanP().GetCanPort() and canOutMsg.GetStartId(). Recomputing once per bulk action is simpler than patching IDs row by row. I still need to confirm that SetIdAll skips disabled slots. A test should toggle outputs on both a CAN and an FD interface and check the resulting IDs, starting from the start ID.